The tow hitch row in the vehicle keybinds panel is only for show. It always displays H, even when a vehicle's XML sets a different TowHitchKey. Rebinding it in the panel has no effect: the hitch still answers to the XML key or H, not to the key the player chose.

The row should behave like every other keybind. The key a player binds there should hitch and unhitch, and the old key should stop doing so. The row's default should come from the vehicle's TowHitchKey, so that the panel matches what actually works.

The related overlay tests also need updating:
- F7 should simply toggle the seat overlay on and off, instead of cycling through three states.
- A seated occupant's label should use a short form of their name rather than the full name.

Today the tow hitch row is drawn from a postfix that calls DrawActionRow again and passes a literal KeyCode.H. A comment there even admits that H is the displayed key, not the configured TowHitchKey. Separately, the input patch reads its key from GetKey(mounted), which looks only at the vehicle's TowHitchKey property. So the panel and the input path disagree. Any override the player stores through the keybinds panel never reaches the hitch, because the input path never asks VehicleKeybinds for it.

I see two fixes. One is to special-case the tow key everywhere. The other, cleaner one is to treat it like the other rows: resolve the key through VehicleKeybinds.GetKey with a seat of -1, the "TowHitchKey" name, and the XML-derived key as the fallback. For that to work, the row needs the XML key as its default, so Patch_TowSystem_PlayerInput.GetKey has to become internal and be passed to DrawActionRow in place of KeyCode.H. The input patch then asks VehicleKeybinds for the effective key each frame. A rebind therefore takes effect without remounting, and clearing it falls back to the XML value.

Edge cases:
- When no override exists, the behaviour must stay as it is now: H, or whatever the XML says.
- The rising-edge latch has to keep working with whichever key ends up bound.
- Some vehicles have no hitch at all; the existing test that the row is hidden for them should still pass, and I close the panel afterwards so it doesn't leak into later tests.

The new test should pin down the following. After rebinding H to G on a tow truck with a trailer behind it, pressing H does not hitch and pressing G does. Clicking the row again returns it to the default. Once the truck's TowHitchKey property is changed to L, the row's default label reads "(def: L)", which proves the default tracks the XML rather than a constant. In the same file I also adjust the F7 test to the simpler on/off toggle, and I assert that renaming the seat's occupant to "ann" shows the short label "A" rather than the full name.